Pressing a jump while the dog is already mid-jump still seems to affect later jumps: the ignored press is not fully ignored, so a follow-up press can trigger a jump too early or overlap. Presses made during a jump should have no effect at all.

Both jump handlers check a guard, then crossfade Patty's "Jump" animation, start `jumpObject` on the dog and set `once=true` inside that branch. But `StartCoroutine(timer())` sits after the branch, so it runs on every call, including the ones the guard rejects. `timer` probably clears `once` after a delay, so a press during a jump starts a second timer that can reopen the guard earlier than the jump in progress expects. This lets a later press start a new jump before the current one finishes.

The fix is to start `timer` only when a jump actually starts, by moving it into the guarded branch in both handlers. I keep the rest of the flow unchanged. A test should mix small and big jump presses, some made mid-jump, and check that only the presses made between jumps move the dog: one small jump and one big one, on top of the dog's earlier 4.5, give 4.5 + 4.5 + 9.